In the level-select item chooser, each item row is built from the prefab, but the name and description never show on the new rows. Instead, the same fixed text fields are overwritten on every pass, so only one place shows the last item. Each row should show its own item's name and description.

Today both branches (the first shown branch and the one for `selectedMenu == 2`) instantiate `itemPrefab`, name the instance, and parent it under `itemListRectTransform`. Then they assign to `itemName.text` and `itemDescription.text`. Those are fields on the menu, probably references into the prefab or a template, not into the fresh instance. So every loop pass writes to the same two `Text` objects, and the instantiated rows keep their default text.

I'll add a small helper that looks through the instance's child `Text` components, including inactive ones, for one whose name matches the template field's name. Matching by name lets me keep the existing inspector wiring instead of adding new serialized fields or a row component on the prefab. If nothing matches, I fall back to the template so behaviour is no worse than now. The lookup uses `FirstOrDefault` and `Text`, so the file needs `System.Linq` and `UnityEngine.UI` in its usings, which still needs a check. A test should instantiate several items and confirm each row's texts match its own item.